When a viewer is not authorized for a graph panel, its graph controls should stay disabled. Today they become usable again as soon as the panel moves to another step, so the panel no longer looks or behaves locked.

Right now the panel builds its figure views and its graph control views (gcVs). It binds a FigureAppearanceUpdater to PanelModel.CurrentAppear with both lists. Each time CurrentAppear emits, the updater probably sets the controls' state for that step. For a panel the viewer is not authorized for, that undoes whatever disabling was applied when the panel was built. The `authorized` value is already in scope here.

I could teach FigureAppearanceUpdater about authorization, but it only needs to know which controls it manages. So I will keep giving it figureVs and pass FSharpList.Empty for the controls when `authorized` is false. The figures still update per step, and the controls are never touched, so they keep their initial disabled state. That state is probably set earlier in this constructor, and I still need to check that. A test should step through an unauthorized panel and confirm every control stays disabled, while an authorized panel's controls still follow CurrentAppear.